Several float divisions in the tank track graphics code cast an integer divisor to float explicitly, even though the numerator is already a float. The casts are noise that makes the averaging code harder to read. Remove them where they add nothing, without changing any computed value.

In the remote wheel-spin path, totalRadius is a float that sums the wheel radii and is then divided by (float)trackScroll.wheels.Length. The RPM averaging returns totalRPM divided by (float)numFrames. In both cases the left operand is a float, so C# already promotes the integer divisor to float. The explicit cast therefore does nothing, and the result is exactly the same with or without it. The behaviour stays as it is, including division by zero when the wheel array is empty, since float division gives infinity or NaN rather than throwing. I am not adding a guard, because that would be a behavioural change and falls outside this cleanup.

The same pattern shows up in the motor audio meanLevel calculation. There the cast on the numerator keeps the division in float, so only the divisor cast goes. Other files probably have similar spots worth a look. No new test is needed. Existing behaviour around wheel spin, average RPM and audio level should be unchanged.